In the report export code, the id returned by Downloads_AddDownload is stored in a variable called tempId, although it is the permanent download id and the name the workbook file is given on disk. The name should say what the value is, so readers stop treating it as temporary.

The code registers the generated Excel workbook by calling Downloads_AddDownload through ExecuteScalar. The id it returns goes into a local that starts at -1 and is named tempId. That value becomes the new file name: dest is built from r.fullPathFileName and the id's trimmed string, and the workbook is moved from r.dynamicFileName to that name. Nothing about the value is temporary. It is the download record's key and it tracks the file for good. The name suggests a scratch value, which makes the move logic harder to follow.

I rename the local to downloadId at its declaration, at the ref argument to ExecuteScalar, and where dest is built. Nothing else changes: the -1 initial value, the stored procedure call, the mime type and user parameters, and the move all stay the same, so behaviour is identical. It is a local, so no other code depends on its name. Other services are getting the same kind of naming cleanup, but this file needs only this one rename. A test, if any, would check only that the moved file is still named after the returned id.